Several out-variables in AIHealth carry generic names: value for reactions looked up by id, and task2 for a react task. The same name value is reused in separate methods for the saved reaction, the blind reaction and the choke reaction, so a reader cannot tell which reaction a line is dealing with. A similar generic component name appears in the inventory loadout code. These names should say what each variable holds. Behaviour must not change, and the code should become easier to read and review.

Today AIHealth gets reactions through self.Think.TryGetReaction with an out var value, in three places. One is where saved state is restored: the reaction is resumed only if the id still resolves and a react task exists. The other two are the blind reaction path and the choke reaction path. The blind path also gets a react task named task2, because task is already taken by the earlier WakeUp call. The logic is correct. The trouble is that value and task2 say nothing about what they hold, and the same word means a different reaction in each method.

This is a pure rename. I will use savedReaction in the restore path, and blindReaction with blindReactTask in the blind path. I could leave value where it sits alone, but naming each one after its property id (blind, choke) matches the fields blindReactPropertyId and chokeReactPropertyId and makes each method read on its own terms. The reaction field and the reactTask out-parameter in the restore path keep their names, since they already describe themselves. In the inventory loadout code, component becomes entityInventory for the same reason.

Each rename has to cover every later use inside its scope. That means reaction = savedReaction, the SetFaceTarget call on the task, the PlayReaction calls, and CanPlayReaction in the choke path. The new names must not clash with locals or fields already in those methods, which I still need to check, including the nearby task variable. A compile and the existing AI health tests should be enough. No new test is needed, because the conditions, call order and the sentry check on SetFaceTarget stay exactly the same.